The checker's PDF export report labels its styles row with the Layers text, so the report reads Layers twice and never says Styles. Also, when exporting or opening the report fails, the details view stays stuck as busy. Both should be fixed.

In the checker service's PDF export, the topics block writes a label and a yes/no value for each part. The third row writes the includeStyles value but asks GetPdfText for the "Layers" topic. That produces a report labelled Layers, Objects, Layers. The fix is to ask for the "Styles" topic. In CheckReportDetailsViewModel, the Task.Run body calls ExportToPDF, then createdFile?.Open(), and only then clears IsRunningExport. Any exception thrown by the export or by Open skips that line, and the view stays busy. I'll wrap the work in a try block, log the exception with Logger.LogException in the catch, and clear IsRunningExport in the finally block. Swallowing the exception is acceptable here because the task is fire-and-forget and nothing observes it anyway.

For tests, TestTexts needs to record the keys it is asked for. Then the existing checker job test can assert that the first three topic keys are Layers, Objects and Styles. On the test machine, opening the PDF probably fails, so the test should also wait until the first details view reports IsRunningExport false.